After moving to LiteDB 5, looking up the logged-in user from the JSESSIONID cookie no longer works. The cookie and user queries are built from lambdas that reach into the request's cookie and into the first stored session row. LiteDB 5 cannot translate those lambdas, so the session cannot be resolved to a user. Session lookup should work again and still return the same user.

Right now, when the request carries a JSESSIONID cookie, the code queries the "cookies" collection with a lambda that calls user.cookie("JSESSIONID").Value inside the predicate. It then queries "users" with a lambda that indexes sessionCookie(0).Username inside the predicate. LiteDB 5 turns these lambdas into query expressions. It can handle a captured value, but not a method call or indexer on a captured object. So these predicates break the query, and no user is resolved.

The fix is to read each value into a plain String local first and compare against that local. In the cookie lookup that means sessionId, and in the user lookup sessionUser. I keep Equals, EnsureIndex, and the skip/limit arguments as they are, so the matching rules stay the same: the first stored session decides the username, and the first user with that name is returned. I'll leave a comment, because the extra locals look pointless otherwise. Other Find calls in the project that capture objects the same way probably need the same treatment and still need checking. A test should store a cookie row and a user, send a request with that JSESSIONID, and assert the right csuser comes back. It should also check that an unknown session ID returns no user.